The jump-button setup in the Player class refers to the empty string through the lowercase `string` alias. Other files in the project use a different convention, and this one should match it. The jump configuration for both the human player and the bot must stay exactly as it is. The point is to keep the codebase consistent and easier to read.

When the Player class configures its FlxControl member, it calls setJumpButton in two places. The Player type passes JUMP_HEIGHT as the final numeric argument and the Bot type passes SPEED_GRAVITY, and both pass `string.Empty` as the last argument. The convention I'm moving toward uses the framework type name, so both calls should read `String.Empty`. In C# these resolve to the same value, so behaviour does not change at all: the jump key, heights, floor flag and 250 value all stay the same.

`String` only resolves when the System namespace is imported, so I need a `using System;` at the top of the file next to the UnityEngine and collections imports. Adding that import could cause an ambiguity with a Unity or project type of the same name, for example `Random` or `Object`. That probably won't happen here, but I should still build to make sure the file compiles cleanly. No test is needed beyond a successful compile, since the emitted value is identical.